Three of the parallel catchup routines in clsDBUpdate (asset reference, asset nameplate and synch-gen reference) walk every asset row but do nothing with it, because the per-row body is empty. Each run reports completion while no asset is caught up. Each row should get its catchup work using the reference dataset, the asset count and the log string, so the migration actually updates the data.

Each of the three loops runs Parallel.ForEach over temp_dst.Tables(0).Select() with MaxDegreeOfParallelism set to max_concurrent_threads, but the lambda is an empty Sub. The loops finish quickly and the results.IsCompleted check passes without touching a single asset. The data each row needs is already in the enclosing method: ref_belmemex_dataset, asset_count, log_string and Me. The asset reference loop also needs gmt_last_updated. Elsewhere in clsDBUpdate, the UUID, message and agent GUID loops are moving away from inline lambdas. Instead, each builds a small object that holds the shared state and passes AddressOf to its row method. I will do the same here, with one such object per catchup kind. The inline form could work too, but a per-row body that reads and writes this much shared state is easier to check in one place.

Strings are immutable, so appending to the log string I give each object does not change the caller's string. Anything the row method appends will probably not reach the caller's ByRef log_string unless the object writes it back, and I still need to check how the log is collected. Any shared counter or log inside the object is touched by many threads and needs locking. Tests should show that every row in the selected table is handed to the row method exactly once, that the reference catchup gets the gmt_last_updated value, and that row errors show up in the log the caller sees.